The Save extension method on MailMessage, which writes a message to a file, has local variables whose names don't follow the naming used elsewhere. Some locals carry a leading underscore (the mail writer type, the file stream, the mail writer instance), which reads as if they were fields. The constructor variable is misspelled "Contructor". The goal is to bring these local names in line with ordinary camelCase and correct the spelling, with no change in behaviour. Method signatures, the Mono fallback path and the 4.0 versus 4.5+ handling must stay the same.

Save first uses reflection to look up the internal System.Net.Mail.MailWriter type from the SmtpClient assembly. If that type is missing, the code treats it as a Mono environment, sends the message into a temporary pickup folder and returns. Otherwise it opens a FileStream on the target file, reads the framework version from the registry and builds a MailWriter through its non-public Stream constructor. It then invokes MailMessage's non-public Send, passing two arguments when the version begins with "4.0" and three otherwise, and finally calls the writer's non-public Close. The logic is sound. The locals are the problem: _mailWriterType, _fileStream and _mailWriter use a leading underscore that by convention marks a field, and mailWriterContructor is misspelled.

My plan is a pure rename: mailWriterType, fileStream, mailWriter and mailWriterConstructor. I'm keeping the reflection calls, binding flags, argument arrays and the version check exactly as they are. I'm not tempted to restructure anything here, for example to collapse the two Send branches, because this is a naming cleanup and any behavioural edit would make it harder to review. The string literals passed to GetType and GetMethod are what the runtime lookups depend on, so those must not change.

Every use of each identifier has to be updated consistently. That covers the null check that chooses the Mono path, the Invoke argument arrays in both Send branches, the Close lookup through mailWriter.GetType(), and the closing Invoke. A missed reference would simply fail to compile, so the compiler is the main safeguard. Beyond this method, the same naming cleanup is going on elsewhere in the mail code, such as a local named message that actually holds a reply address and short names like medid and mno. I'm handling those on their own terms. Nothing outside this method needs to change for this rename.

Because behaviour shouldn't move at all, a test would save a simple MailMessage to a temporary path on .NET and check that the file exists and contains the subject and body headers. Ideally it would also produce the same output as before the rename. If there is a Mono run, the pickup-folder path should still yield the file.